Monte Carlo analysis of a design section does not give usable results. A user can mark soil properties as varying, for example a sand's friction angle with a standard deviation and limits, but cannot turn the statistical run on for the current section from the soil statistics dialog. When the analysis does run, the sampled passes do not give each stage a meaningful spread of wall moments. What is wanted: the dialog switches the Monte Carlo run on or off per section, and each stage ends with a real mean, a real spread and a confidence result.

The soil statistics dialog edits the per-soil variation settings, but it has no control for the section's `STAT_Use`. OK and Cancel also only hide the form rather than close it. I will give the dialog a checkbox that mirrors `STAT_Use` for `nDesignSection`. It is enabled only when the project has design sections and the index lies within their bounds. OK writes the checkbox back after `GetSoilStats`, and both buttons close the form.

The run itself has several faults that keep the per-stage `STAT` records from being sound. The first argument of `SOIL_AllSoilsStatistical` is named `SoilsOut`, while its body reads from `SoilsIn`. Callers probably pass the inputs first, so I am swapping the parameter order to match. I still need to check every call site against the new order. `DEEP_Statistic` is a class, so a fresh `STAT` array holds Nothing, and records might share one object between iterations. Making it a structure gives each iteration its own value. `CopyWall` dereferences `W2` straight away. When a sampled pass copies into a wall that does not exist yet, it fails, so it should create the wall, which works because `W2` is ByRef.

The test builds a sand project with friction angle 32, standard deviation 3 and limits of 2 deviations on each side. It adds the wizard's tieback section with `STAT_Use` set and `STAT_nITER` set to 5, then analyses it. It pins down three things for the last stage. There are exactly five `STAT` entries. The extreme moments have a mean above 1 and a sample spread above 1% of that mean, so a run that returns identical passes fails. `STAT_ConfidenceParameters` carries a non-zero moment.